The quadratic solver returns no answer when the discriminant is exactly zero, so equations with one repeated root, such as x² − 2x + 1 = 0, get zeros instead of x = 1. Repeated roots should be returned. Equations where both a and b are zero must still fail cleanly.

Right now the first check treats a discriminant of b² − 4ac ≤ 0 as "no real solution." It sets Answer1 and Answer2 to 0 and skips the rest. That is correct when the discriminant is negative. At exactly zero, though, there is one real repeated root, −b/(2a), and we throw it away. So I want the check to catch only a strictly negative discriminant. A zero discriminant will then go on to the normal solution path. I still need to confirm that path gives the repeated root when a is nonzero. The test is an exact floating-point comparison with zero, so cases that are only nearly zero will still go whichever way the arithmetic lands.

Relaxing the check opens a hole. When a = 0 and b = 0, the discriminant is 0, and that case used to be caught by the ≤ 0 test. Without that test it would reach the linear branch and divide c by b = 0. I guard against it directly with an explicit a = 0 and b = 0 condition in the same early check, rather than adding another check inside the linear branch. The linear branch comment then also changes: it now says b is nonzero because of this guard, not because of the discriminant. Tests should pin down these cases: x² − 2x + 1 gives 1; a = b = 0 gives the zero answers without dividing by zero; a = 0, b = 2, c = −4 gives 2; and a negative discriminant still gives zeros.